String lookups in the ads lobby UI, as in many other UI scripts, pass bare integers such as 15 and 29 as the string-table category to StrMGR.GetString. A reader can't tell which category a call means, and a wrong number just shows the wrong text with no warning. Every call should name its category in a readable, checked form, while each call keeps fetching the same string it shows today.

In LobbyUI_Ads, four GetString calls use raw category numbers. The request indicator shown after the ads-start response and the failure toast use 29 with ids 129 and 130. The reward toasts use 15 with 359 when more than one reward comes back and 15 with 580 otherwise. The same literals appear across the lobby and item UI scripts. Elsewhere 23 and 28 are used, and they map to TUTORIAL and GUIDE. So I'm replacing each literal with the matching member of the Category enum: 15 becomes Category.OUTGAMEUI and 29 becomes Category.OUTGAMEUI2.

The enum is better than per-file constants or comments because one shared type documents the mapping in one place, and GetString can then be typed so a stray number no longer compiles. The risk is the mapping itself. OUTGAMEUI must really equal 15 and OUTGAMEUI2 must equal 29, or every string shifts silently. I still need to check the enum's underlying values and whether GetString takes the enum directly or needs a cast. The string ids stay the same, and so does the control flow around them: the rewards.Count > 1 branch, the indicator/Wait coroutine, and the StopRequestIndicator-then-toast path. Other callers need the same treatment so no bare integers remain. A useful test asserts that GetString(Category.OUTGAMEUI, 359) returns the same text the old lookup with 15 did. Likewise for OUTGAMEUI2 with ids 129 and 130.